Member payment, supplier payment and supply (goods-in) slips fail to print, or print garbled text, when stored text contains XML-special characters. A supplier called "A&B", a product named "<特价>", or a remark or void reason with a quote or ampersand is enough. These slips are built as XAML text, and the user-entered values land in the markup as-is. Every user-supplied value on these slips (codes, names, batch and car numbers, product names, remarks, void details) should print exactly as typed, whatever characters it contains. The same should hold on the sales, balance and notice slips.

This class builds each slip by concatenating XAML fragments into strings and swapping them into template placeholders like #{Header}. On the member payment slip the header puts vipPay.PayCode, EmployeeName and VipName straight between Paragraph and LineBreak tags. The supplier payment slip does the same with its codes and names. Its remark takes supplierPay.Description raw, and the void line appends RejectedEmployeeName and RejectedDescription. The supply slip does it with SupplyCode, EmployeeName, SupplierName, the batch code plus CarNoOrCustom, each ProductName in both the narrow paragraph layout and the wide TableRow layout, the desStr remark, and the void details.

The cause is that none of this text is treated as character data. An ampersand starts an entity reference, and a less-than sign starts a tag. Once the string reaches the XAML parser, the document either fails to load or misreads the content. A name with a stray apostrophe, quote or > is harmless in element content today, but & and < are not.

I want to escape each user value at the point where it is spliced into markup. System.Security.SecurityElement.Escape turns &, <, >, " and ' into their entities, which is what XAML element content needs. It is also what the related print helpers are adopting for their matching fields, so the slips stay consistent. I write it fully qualified here rather than changing this file's using block. I leave the literal markup and labels alone. The formatted dates (yyyy-MM-dd HH:mm:ss, MM-dd HH:mm) and the numeric qty strings stay unescaped, since their formats produce only digits and separators. For the batch line I escape the combined SupplyBatchCode + " " + CarNoOrCustom once, not each part. For supplierPay I escape the Description when it is read into remark. Escaping never turns whitespace into non-whitespace, so the IsNullOrWhiteSpace check and the isZf branch keep the same behaviour. For the supply remark I escape desStr where it follows "备注:", so the earlier logic that builds desStr is left untouched.

Null needs care. Escape returns null for null input, and concatenating null in C# gives an empty string, so a missing employee or supplier name still prints as before rather than throwing. A null Description still fails the whitespace check as before. Values that are already entity-encoded in the database would now be escaped twice and show the literal entity. I doubt any are stored that way, but that is worth confirming. Product names in the wide table appear inside a Paragraph within a TableCell, so they need escaping there as well as in the narrow layout.

Other slips have the same problem. The basket slip header, its modified description and void note, the balance slips' header, product and fee-type names, and the notice order's code, employee, description and split product names all need the same treatment. In the notice order, the name is cut into ten-character pieces and each piece is escaped separately, so an entity never straddles a break. Any remaining print helpers that splice stored text into XAML probably need a look too.

A test should build each slip with names, codes and remarks containing &, <, >, " and '. It should check that the resulting XAML parses and that the rendered text matches the input exactly. It should also cover null names, a whitespace-only remark on a non-void slip (no remark section), a void slip with an empty reason, and a product name in both the narrow and wide layouts.